The Global and Queue performance reports pick out declined sessions by comparing each session expert's DeclineReason with the bare numbers 8 and 7. Nobody reading the filter can tell which decline outcomes those are, and it breaks quietly if the codes ever move. The filter should say which outcomes it means by name. The sessions each report returns must not change.

Both Global and Queue call GetQueueSessionDetailsWithTags with SessionStateFilter.Declined and a predicate that keeps a session when any SessionExpert has DeclineReason equal to 8 or 7. Nothing in the code says what those numbers mean, and the same literal predicate is repeated in both methods. Other reports in this pass are also getting their magic numbers replaced: alert response counts and chart number-scale settings. So I'm doing the same here and comparing against named enum members cast to int: ExpertResponse.Completed for 8 and ExpertDeclineReason.ExpertKill for 7.

It is odd that the two codes come from different enums. I still need to confirm that Completed really has value 8 and ExpertKill value 7, because DeclineReason is stored as an int and any mismatch would quietly change which sessions the reports include. The predicate may be translated into a query, and an int cast of an enum constant should translate the same way as the literal did, though that is worth checking. A test should pin down that sessions declined with reasons 8 and 7 still appear in both reports and that sessions with any other reason are still left out.